The engine wrapper class cannot be used to read which store is active or whether the engine is enabled, and callers cannot subscribe to its progress notifications. Those members should be available on the class itself, so that client code can check engine state and report progress during long operations.

BSOSCEngineClass is a ComImport coclass. It declares that it implements _BSOSCEngine, BSOSCEngine and __BSOSCEngine_Event, but it does not yet expose the CurrentStore and IsEnabled getters or the Progress event. Code that works against the class type directly has no way to reach them. I'll add them as virtual extern members, following the pattern the class probably already uses. Each getter gets InternalCall and the same DispId as the interface member: 0x68030001 for CurrentStore and 0x68030000 for IsEnabled. CurrentStore is marshalled as an interface and returns S50cBO22.ConfStores. I still need to check those dispids and the return type against the _BSOSCEngine declaration.

The Progress event needs a delegate type, so I'm adding __BSOSCEngine_ProgressEventHandler. It takes a double Percent and a BStr Message, matching the Progress method on the source interface, and it is marked ComVisible(false). While I'm doing that, the matching TaskProgress delegate for __BSOSCItemTrans gets added in the same way, with its ref bool Cancel parameter kept. Checking the event wiring probably needs a live COM server: subscribe to Progress and confirm callbacks arrive with percent and message intact.